Sub-assemblies and parts referenced from an Inventor file are not classified correctly when BOM components are built from their file descriptors. The component type should follow what the referenced file actually is, so that .iam files are treated as assemblies and .ipt files as parts in the BOM.

When a BOM component is built from a file descriptor, the constructor reads pFileDescriptor.ReferencedFileType and compares it with FileTypeEnum.kAssemblyFileType to set m_componentType to enumAssembly. In practice, the descriptor's ReferencedFileType only tells native content from OLE-linked content. It does not say whether the file is an assembly or a part, so this comparison cannot be relied on to pick the component type.

I'll derive the kind of file from the extension of pFileDescriptor.FullFileName instead. After lowercasing with ToLowerInvariant, ".iam" maps to kAssemblyFileType, ".ipt" maps to kPartFileType, and anything else maps to kUnknownFileType. That keeps the existing branching on fileType further down unchanged, rather than restructuring it around a different enum. The lowercasing is there so that mixed-case extensions still match. Names with no extension, and every other file type, fall through as unknown, and the branches below the first comparison will need a look to see how they handle that. A test should check that ".IAM" and ".iam" both become enumAssembly, that ".ipt" takes the part path, and that an OLE or other file does not become an assembly.